The web installer has two fixed download addresses built in, one for the information JSON and one for the .NET Framework 4 installer. They can only be changed by rebuilding, and it cannot be pointed at a test server. It also does not reliably wait for a launched installer to finish before going on. Both addresses should come from the application's configuration, and the installer should wait properly.

Today GetInformationJson passes a hard-coded address to xmlHttp.Open, and the load path builds a System.Uri from another fixed link before _WebClient.DownloadFileAsync. I'll read both from ConfigurationManager.AppSettings, using the keys "InformationUrl" and "NetFramework4Url". Plain appSettings fits better than a new settings class because it needs nothing but the config file. The config file still needs those two keys with the current production values, or the behaviour changes. A missing key gives Nothing. New System.Uri would then throw, probably before the Try around the download, and xmlHttp.Open would get no address at all. So the keys must ship in the config.

The second problem is the GetExitCodeProcess declaration. lpExitCode is an out parameter, but it is declared ByVal, so the exit code never reaches the caller. ShellEnd, which probably polls against STILL_ACTIVE, therefore can't tell that the process is still running. Declaring it ByRef fixes that. I'll leave OpenProcess and CloseHandle as they are here. Tests should check that GetInformationJson returns JSON fetched from the configured address, and that ShellEnd does not return before a command that takes about a second has ended.